When the anchor's line is vertical, the Bezier mover breaks: the anchor search divides by zero, the control point ends up infinite or not a number, and the move goes wrong. Vertical cases should still yield a sensible anchor at the requested distance. Separately, the isLocal argument of BezierMoveTo should be remembered by the component, not just read during the call.

FindAnchor takes a line in the form a·x + b·y + c = 0 and walks from startPoint in x steps of dx. After each step it recomputes y as -(a·x + c)/b, and it stops once Distance from the start reaches dst. When b is zero the line is vertical. Every x step then divides by zero, so y becomes infinite or NaN. The loop exits at once, because an infinite distance is not less than dst and any comparison with NaN is false. The anchor it returns is garbage, and the curve breaks. Along a vertical line, x is fixed and only y can move, so in that case I step y by dx and leave x alone. I keep the existing branch for every other line so current behaviour does not change. I check for exact zero, because that is what makes the division fail. Lines that are nearly vertical still work, only with coarse steps.

BezierMoveTo also ignores its isLocal argument as state, so I assign it to IsLocal at the start. Other code that reads IsLocal probably depends on it, which is worth a look. A test should call FindAnchor with b = 0 and check that the result is finite, keeps the start's x, and is about dst away, overshooting by at most one step. A second test should confirm that the horizontal example from the comment still lands near (0.4, 2).